Every section property constructor builds its outline the same way: a new point list, a call to poly, then a call to fromOutline. This repetition also makes each file import Rhino.Geometry and collections. Section constructors should describe their shape with a single call so they stay short and consistent.

Today the I-section constructor creates a List<Point3d>, passes it to the static poly helper, which appends points from y,z pairs, and then calls fromOutline. The angle, channel, tee, C, tapered I and lipped constructors do the same. That three-step pattern is the only reason these files import System.Collections.Generic and Rhino.Geometry. It is also easy to forget the fromOutline step. The C and lipped sections are a good example, because they call poly in both branches and need fromOutline after the if.

I'll turn poly in the base class into an instance method, outline. It takes only the coordinate pairs, builds the list itself and calls fromOutline. It has to stop being static because fromOutline works on the instance. I considered keeping poly and adding a wrapper, but that leaves two ways to do the same thing. Each caller then passes the same coordinates as before, and the now-unused usings can go from each file. A test should check that the computed area and inertias for an I section don't change.